Slide playback on the demo page is out of step with the slide and scene-player helpers. Validation only handles video keys picked out in advance, and each cue is drawn through a fit call that ignores the force flag and does not pass the screen's aspect or back setting. Cues should validate against every known prop and render to the target screen's shape and background, honouring force.

Today the slide pass filters `known` with `Rbfx.FrameScreen.IsVideoKey` and hands `ScenePlayer.ValidateSlides` that list along with `VideoUnsupportedReason` as `videoReasonOf`. I want the validator to take the full known set as `otherProps` and the reason function as `videoUnsupported`. That way it can judge any key itself instead of this page deciding in advance which keys count as videos. Each cue is then drawn with `SlideRenderer.Fit(screen, cue.Kind, cue.Index, sceneDir, pdf)`. That call takes the screen object whole and never receives `force`, even though the page-count lambda already passes `force`. So a forced run can still reuse a cached picture.

I'm switching to `SlideRenderer.Render(sceneDir, cue, screen.Aspect, screen.Spec.Back, pdf, force)`. The renderer then sees the whole cue, plus only the aspect and back it needs. The log line still reads `r.Cached`, `r.Via`, `r.SourceW` and `r.SourceH`, so the result shape has to keep those fields, which still needs checking. Cues are still awaited one by one. A test should pin two things. First, force bypasses the cache. Second, a known non-video key no longer gets dropped before validation.